When the date picker has no edit value and no default, it starts from local time but labels it as UTC without converting it. Users outside UTC then see a start time that is off by their zone offset. The picker should start at the correct current moment.

Right now the fallback branch sets dateTime to DateTime.Now. The next step passes it through DateTime.SpecifyKind(…, DateTimeKind.Utc) for dateTimePicker.Value, and that call only changes the label, not the time. So local wall-clock time is stored as if it were UTC. TimeOfDay is then computed with ToLocalTimeOfDay(TimeZoneInfo.Local), which converts it, so the displayed time is shifted by the local offset. The other two sources are the edit value and DefaultUtcDateTime, and both already hold UTC. Only the Now fallback breaks that pattern.

The simplest fix is to use DateTime.UtcNow, so every branch gives UTC and SpecifyKind does nothing harmful. I could convert at the SpecifyKind step instead, but that would damage the branches that are already UTC. The comment also needs updating. A test should leave both the edit value and the default unset and check that Value is close to UtcNow and that TimeOfDay matches the current local time.